When the Domination startup fails partway, the error is only logged and the form carries on half set up, with some controls or the image server unset. Also, if the image server cannot be created at first but succeeds on a later retry, the SDK server never starts. Startup failures should surface to the caller, and SDK should start once the image server exists.

Right now StartDomination wraps its whole setup in a try whose catch calls Log.AddLog(ex) and does nothing else, so any failure is swallowed and the caller can't tell the form is only partly initialized. I'll keep the logging but rethrow, and update the summary comment to say so. The image server is the one piece still allowed to be null afterwards, because a socket failure in ImageServerInitialization is handled separately and retried. The SDK server is started through _imageServer, so calling StartSDKServer while it is still null can't work. With the rethrow, a failure there would now abort startup. I'll start it only when SDK is enabled and _imageServer is non-null.

That leaves the retry path responsible for SDK. Where a retry succeeds and assigns _imageServer from Server.Instance, I'll start the SDK server if it's enabled and IsSDKServerStarted reports false, so it can't start twice. That code probably runs off the UI thread, so I go through Invoke with a Func<bool>. Tests should check that an exception in StartDomination reaches the caller. They should also check that SDK starts exactly once in two cases: when the image server comes up immediately, and when it only comes up after a retry.